Several lesson-drawing routines in the SlimeBlobClickHandler partial class use local names that hide what the values mean. In the long-division walkthrough the row count is called rem, which reads as "remainder" in code that also deals with real remainders. The order-of-operations routine calls the selected example ex2, and the fraction-sum routine calls the shared denominator s2. Anyone maintaining these lessons has to reverse-engineer each name before trusting a condition. Please give these locals names that state what they hold. Drawing, text, button state and return values must stay exactly as they are.

In the long-division routine, rem is set to rows.Count and totalMax to rem + 1. The routine uses rem to cap shown, to decide whether a current row is highlighted (step between 1 and rem), to gate the brought-down digit (k + 1 < rem), and to choose which explanation branch runs. It also uses it to attach the "is the remainder" note only when ri == rem - 1. That last check sits right beside rr[5], which holds the actual remainder value. A reader can easily take rem to be that value. The count-of-rows meaning is only visible from the single assignment line. Renaming it rowCount removes the confusion and makes the final-row check read as what it is.

The order-of-operations routine holds the clamped geoState[1] in ex2. That name suggests a second example, or a copy of one, when it is just the index of the example on screen, between 0 and 4. It feeds the OrdRows and OrdText lookups, the finished-example bitmask, the lit PEMDAS letters, the status line, the button label and the button's interactable state. I'll call it example. The comments nearby already say "the example on screen", so the new name matches the existing prose.

In the fraction routine, s2 is the shared denominator, held to at least 2. It appears in every label, every FrBar call, the Mathf.Min cap on the result bar, the improper-fraction test (outN > s2) and the status string. I'll rename it d, which matches the usual notation for fractions. The comment about sums beyond the denominator has to change too so it doesn't mention a name that no longer exists. I'm not changing the return expression, which compares only a and b against f[0] and f[1].

I'm keeping this to a rename only. I could also tidy the repeated string concatenation or the nested ternaries, but that would change shape as well as names. The point is that reviewers can confirm nothing behaves differently. Each new name needs checking against the other locals in its method. rowCount must not clash with rows, shown or cur. example must not clash with rows, full or step. d must not clash with a, b or outN, and since no other local or parameter in that method is named d, d is free there. In the long-division routine the existing dLen and dStr appear to belong to the dividend digits. They stay as they are and don't conflict with a new name.

Because these are private locals in a partial class, nothing outside these methods can refer to them. The compiler will report any occurrence I miss. I still need to check the comments in each method so that none of them names an old identifier.

Since behaviour must not change, the checks are snapshot-style comparisons. For long division, the step counter and highlight should still cover steps 1 through rows.Count plus the final answer step, and the remainder note should appear only on the last row when rr[5] > 0 in the remainder examples. For order of operations, finishing example 4 should still set its bit and disable the button, and the status and label text for each example index should be unchanged. For fraction sums, a sum above the denominator should still draw a full bar and show the improper-fraction caption. When subtracting, b should still be capped at a, and the return value should still depend only on the two slider values.